The dynamic HTTP client breaks in several everyday cases. Posting a dictionary as the body fails. With a form media type it fails on key names that are not properties. Even with JSON it trips over the dictionary's indexer when checking for file data. When several Accept types are configured, the request body gets whichever comes first, even if it is the wrong format. Rethrown errors lose their original stack trace. Requests are never disposed. Forwarding incoming headers also passes on the caller's Authorization and Cookie values, which should stay with the caller. All of these should behave sensibly.

When a request is sent, the code builds the HttpRequestMessage with CreateHttpRequestMessage and never disposes it, so its content lingers. I'll declare it with `using` so it is released once the send finishes. In the catch block the code logs the exception and then does `throw ex`, which resets the stack trace to this frame. A bare `throw` keeps the original trace, and the log already captures what we need.

The body media type comes from `_httpClient.DefaultRequestHeaders.Accept.First()`. For JSON the code first checks that some Accept entry contains "/json", but then takes the first entry anyway, which could be XML or anything else. I'll make both the XML and JSON paths pick the first entry that matches their own subtype. The JSON path keeps its fallback to the application/json constant when nothing matches. The XML path now throws if no Accept entry contains "/xml". I should check that this branch is only entered when an XML type is present, which is probably the case.

Dictionary bodies fail in two places. The form-name lookup calls `type.GetProperty(key)` and then reads attributes from the result. For a dictionary key like "name" there is no such property, so that is a null dereference. Returning the key itself when the property is null is the natural fallback. The file-data check runs IsFileData over every property. A dictionary exposes its `Item` indexer, and reading an indexed property without arguments fails. Filtering out properties with index parameters is simpler than special-casing dictionary types. It also covers any other type that has an indexer.

The header forwarding skips names in IgnoreHeaderNames, which today holds only "host" and "origin". I'll add "authorization" and "cookie" so the caller's credentials are not passed to the downstream service. The comparison is probably already case-insensitive, since the list is lowercase, but I'll confirm. Tests should check two things. A dictionary body should serialize as JSON by default and arrive as form fields under a form media type. A forwarded request carrying Origin, Authorization and Cookie should arrive with none of them, while custom headers like X-Trace still come through.